The ActionScript-only expression nodes (array literal, object literal, delete, "in", raw text) each carry an identical copy of the same three visitor-dispatch overrides. Any fix to how these nodes are visited has to be made in every copy, and new node kinds would copy it again. One shared definition of the behaviour is wanted, with unchanged behaviour.

Right now ListLiteralExpression derives straight from NRefactory's Expression. It overrides all three AcceptVisitor forms: the plain one, the generic IAstVisitor<T> one and the IAstVisitor<T, S> one. Each calls a private Accept(object) that hands the node to a visitor implementing the nested Visitor interface. When that fails, the override walks Children and returns default. DeleteExpression, ObjectLiteralExpression, InExpression and RawTextExpression have the same bodies word for word. The only part that differs from class to class is which Visit method Accept calls.

So I'm adding an abstract ActionScriptExpression base that holds the three overrides once and declares a protected abstract Accept. Each node keeps only its Accept, now a protected override. The doc line about visitors moves to the base class. I'm not using a shared non-generic Visitor interface, because each node's own interface is what the printer implements today. Behaviour should not change, so a test should confirm two things for each node: a visitor implementing its Visitor interface gets the node, and any other visitor still reaches the node's children.